The battle tests cover basic message flow, but several behaviours players rely on have no coverage. These are how the reaction bits and the block field pick the reaction animation and its popup, what a fatal hit does (including one a fighter deals to itself), what happens when a fighter named in a message is not on the scene, how "!"-prefixed messages are ordered against queued ones, and how variant actions behave when additional animations are off. I want these behaviours pinned by tests so that later refactors of battle playback cannot silently break them.

The existing battle test class already has what I need to drive a fight end to end. `Fight()` builds the scene, `g.Run` feeds protocol messages, and `Finish()` and `Wait()` let the scenario play. `Received` and `Errors` expose what the game reports back. Helpers such as `Until`, `Actions`, `Popup`, `Char` and `Fx` let me read the state of the scene. The one existing test checks the acknowledgement and stat messages for a simple attack. Nothing covers how the rest of a "103" action message is read, so I am adding tests only and leaving the playback code untouched.

For reactions, I write one table-driven test rather than four near-identical ones. Each row gives a message, the target whose animation should change, the expected animation, the popup object and the popup text. A bit value of 1 should give a dodge with an empty dodge popup. A value of 6 with a trailing block flag should give a block and still show the damage popup with the number. The same 6 without that flag should be a plain damage reaction. The 32 bit on a message from the enemy to the player should leave the player idle and show a heal popup with a plus sign. Between rows I call `Finish().Wait(2)` so that each case starts clean.

For death, I record the y position of the enemy's "bones" before a -100 hit carrying bit 8. Afterwards the enemy must be `dead` and `godown`, and the bones must sit 1.8 lower, checked to one decimal place because the sinking is animated. The player must stay alive. I then send a fatal "drink" from the player to the player. The player must end up dead and going down too, which checks that a self-hit queues its death rather than dropping it.

For off-scene fighters, I use ids 77 and 78, which are not in the scene. An attack on 77 should fall back to the "_cast" effect. A heal from 77 onto the enemy should become a "_heal_buff" ring parented to the enemy. When both sides are missing, only stats should come through. After `g.Clear()` the received messages must be exactly the 904 acknowledgement, a stat update for 77 and the 906 completion. This shows that the game stays consistent even with nothing to draw.

The ordering test is the subtlest part. One half shows that a "!"-prefixed message does not hold up the queue: the queued enemy attack starts while the player stays idle, and the damage from the prefixed message is already reported. The other half shows that a prefixed message from a fighter who is mid-attack waits for that fighter to return to idle. The -7 arrives first, then -5 must not appear within 0.6 seconds, and only later does it arrive. The 0.6 window is a judgement call. It should be shorter than the attack animation, which I still need to confirm against the asset timings so the test is not flaky.

The last test sends "attack_force" with bit 6. It checks that the "_force" and "_left" effects both appear. Then "207:0", which probably switches additional animations off, is followed by another forced attack. Exactly one of each effect object must exist at that point. That is the point where no duplicate is spawned when the variant falls back to its base. Every test ends by asserting that `Errors` is empty.